Opening the day-wise sales register from this report creates a modal form that is never disposed after it closes. Repeated drill-downs probably leave window handles and other resources piling up until garbage collection runs. The form should release its resources as soon as the dialog closes.

Right now the handler returns early on some check, and otherwise builds a frmRptSalesRegisterDayWise. It then sets date, Year, MainMonth, Year2, YeartType and OntheFly = true and calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. So every drill-down leaves a hidden form object holding its handle, and probably report or data objects too, until the finalizer gets to it. In a report screen people click through many times, so this adds up.

The fix is to put the form in a using block and keep the property setup and ShowDialog inside it. Dispose then runs when the dialog returns, even if an exception is thrown. Nothing reads obj after the dialog closes, so disposing right away changes no behaviour. Calling Dispose by hand would work too, but it skips the exception path. A test should open and close the dialog several times and check the form is disposed each time.